The continuous viewer adapter in the waveforms view does not build. It uses a namespace that no longer exists, and it refers to `PDOStatus` and `AnimationState` values by names that the LifeNet interop enums do not define. The adapter must compile against the current interop types. Attaching a device episode and reporting whether the viewer is playing must keep working as they do now.

The adapter attaches a device episode by calling `AttachPDO` with `PDOStatus.EmbeddedPDO` under `_primaryDprId.Runtime`. `IsPlaying` compares `AnimationState` to `AnimationState.IsAnimating`. The interop enums name their members with a type prefix, `PDOStatus_Primary` and `AnimationState_Animating`, so both references fail to resolve. I will use the interop names directly. Adding aliases or a local wrapper enum would only put a second name on the same values.

For `AttachDeviceEpisode`, `PDOStatus_Primary` is probably the status that means "embedded under the primary DPR", which is what the existing comment describes. I'll confirm that against the interop definition before relying on it. `IsPlaying` should still return true only while animating, so paused and stopped both report false.

The `Interacting` using goes away because the shared viewer types (`ViewerUserAction`, `ViewerHitTestInfo` and the others) now sit directly in the WaveformsView namespace. I still need to check other files for leftover `Interacting` usings.

A test should pin down two things. First, `IsPlaying` is true only for the animating state. Second, `AttachDeviceEpisode` passes the primary runtime id, the primary status and the given `filterId` through unchanged.